The local variable holding the list view's context menu in CreateContextMenu has an odd "xx" prefix that says nothing useful and reads like a leftover. It should get a plain, descriptive name so the menu setup reads clearly, matching the other misleading local names being cleaned up.

Right now CreateContextMenu builds a new WPF ContextMenu into a local called xxMainContextMenu, assigns it to ListViewPC.ContextMenu, and adds the "Konfiguration testen" item (named ShortcutIVD, wired to ConfigContextMenuItem_Click). The "xx" prefix is unclear and adds noise. I'm renaming it to MainContextMenu and updating its two other uses, the assignment to ListViewPC.ContextMenu and the Items.Add call. Behaviour doesn't change.

It's a purely local rename, so no other code can refer to it. The one thing to check is that MainContextMenu doesn't collide with a field or property of the same name in this class. If it did, the local would hide it and compile quietly. No real test is needed beyond a build and a quick check that right-clicking ListViewPC still shows the single menu entry and fires the click handler.